The settings-file lookup has no test for two cases: a folder in the search list that does not exist, and a file name present in more than one folder. The folder list should tolerate the missing folder, and the name should appear once, in first-found order. A test should pin this behaviour down.

TeklaReplacementFunctions.GetMultiDirectoryFileList takes a list of folders and an extension and returns the file names found. The tests check the lifting-insert plugin's behaviour through several suites, but nothing checks this lookup when the search path is messy. Real search paths often include folders that do not exist. The same saved settings name can also sit in both a model folder and a firm folder. If the lookup threw on the missing folder, or listed "b" twice, the settings dropdown would break or show duplicates.

I'll add one fact that covers both cases together. It puts a nonexistent "missing" folder first in the list, then "first" holding b, then "second" holding a and b. The extension is passed without a dot, and the names should come back without it. The exact expected sequence is "b" then "a". That fixes the order: folders in the order given, and the first folder's copy wins. Whether the function does this today probably needs a look.